In the code that counts used records, the local holding the entry whose name starts with "ZZZSTR" is called `edixzz`. That name is unclear and does not match the item it stands for. Rename it so its purpose reads directly, with no change in behaviour.

The loop over `drbExisting.edic` upper-cases each entry's name. When the name starts with "ZZZSTR", it stores that entry in `edixzz`, alongside `ediSession`. Later, while walking the rows, `edixzz` is checked for null. If it is set, the cell at its `columnInData` is read through `GetCell.GetIntFromDR`, and `intUsedCount` goes up when that value is greater than zero. The name `edixzz` gives no hint that it means the ZZZSTR column, so the code is hard to follow next to `ediSession`. I'm naming it `ediZZZSTR` because it mirrors the prefix it is matched on.

This is a pure rename. The variable is declared, assigned and read in three places, and all three must change together or the code won't compile. The null check and the greater-than-zero test stay exactly as they are. There is no behaviour to test beyond a clean build. Any existing check of `intUsedCount` should give the same results as before.